The expanding/collapsing entry control can crash the application when the form or control is closed or disposed while the resize animation is still running. The animation runs on a worker thread and keeps marshalling size updates to the UI thread. Once the control is gone, those calls throw. The wanted outcome is that the animation stops quietly when the control is closed or disposed mid-animation, instead of raising an unhandled exception on the worker thread.

ExpandControl and CollapseControl each step the control's size in a loop on a worker thread. Each step calls this.Invoke with a SetSizeDelegate pointing at SetSize, then sleeps 20 ms. After the loop there is one more Invoke that sets the final size. If the user closes the form during that window, the control's handle is destroyed or the control is disposed. Control.Invoke then throws ObjectDisposedException or InvalidOperationException. Nothing catches these on the worker thread, so they probably take the process down.

I want to wrap the Invoke in one small helper that returns true on success. It returns false when either of those two exceptions is thrown. Inside the loops, a false result means the control is gone, so I return right away. Looping on would only keep sleeping and failing. For the final set-size call the result doesn't matter, so I ignore it. I'm not going to check IsDisposed or IsHandleCreated before invoking. The control can still be torn down between that check and the Invoke, so catching at the call is the only reliable guard. I also won't use a catch-all. An exception thrown from inside SetSize or Refresh is a real bug and should still surface.

A test should start an expand or collapse, dispose the control partway through, and check that the worker finishes without an unhandled exception. A normal expand should still end at height 52, and a normal collapse should still end at txtFirstEntry.Height with _OldWidth.